In the chat screen's room tab, the player's chat rooms are not listed. A room's conversation can only be reached by code, not by the player. The tab should show one row per room the player has, and that row should open the room's chat.

Today BuildChatRoom builds the plain ChatRoom form. It swaps the ChatingItem row it holds for the plain Chating form and stores that row inactive. No container is set up for rooms. ChatRoom is getting a RoomsParent that it fills with ChatContact rows from ChatMgr.ChatRooms, then repositions through a UIGrid. So the built form has to supply that object in a usable shape. I parent RoomsParent under ChatRoomPanel, with worldPositionStays false, so it sits in the room tab and shows only with it. I also add a UIGrid to it, because ShowRooms calls GetComponent<UIGrid>().Reposition() with no null check.

ShowRooms does return early if RoomsParent is null. Even so, the tests count on the rows existing, so the builder has to provide the object. A test should click the chat room button, find a row whose name matches the created room, and open it. It should then check three things: that the chat shows the welcome and follows its edits, that the record and sent lines arrive, and that the first room is still listed once a second is joined.